Saving on the settings screen writes wrong queries. After the checked column names are joined, the two saved queries are trimmed by fixed amounts, so a name is cut short or a separator is left behind. Choosing a table again also keeps the old entries in the fixed, element and variable column lists. Saved queries should match the checked columns exactly, and each table choice should start those lists fresh.

The code builds each query by adding every checked item followed by the separator string from resource 2806. It then drops the trailing separator with a hard-coded count. That count is 3 for the lstColumns query and 2 for the list-columns query, and both are meant to remove the same separator. At most one of them can equal the separator's length, so at least one query ends up wrong: a fragment of the separator stays, or the last column name loses characters. I'll trim by the real length of GetString(2806) in both places. That stays correct if the resource text changes, and it's simpler than rewriting the loop as a join.

Separately, the table-loading code clears lstColumns and refills it from tbl. It never clears lstElemColumns, lstFixColumns or lstVarColumns, so repeated loads pile up stale entries. I'll clear all three there. The test should fill tbl with a few columns and check them all. It should pick entries in the fixed, element and variable lists and check one list column. After pressing OK it should assert that both saved queries contain the names joined by the separator with no trailing residue. It should also check the expected item count in lstVarColumns and the stored primary, secondary and tertiary values.